The master-data windows (currencies, banks, denominations, partners, projects, posting rules, ledger accounts) tell the data-service methods which operation to run by passing bare numbers: 0 for insert, 1 for modify, 2 for delete. A comment in the denominations window even has to explain the code. Readers have to remember this convention, and a mistyped number would compile silently. The operation kind should be readable at every call site and at every comparison, with a single shared definition of the codes. The values sent to the service must stay exactly the same.

Right now every *Muv service call in these windows takes a short that stands for the operation. DevizatipMuv gets (short)(dt == null ? 0 : 1) when saving and 2 when deleting. BanktipMuv uses the same pattern, and so do PartnerMuv, CimletMuv, FelbontastipkMuv and AkkpbMuv elsewhere. Several windows also store the code in a newoermodi field or take it as a newormodi parameter and later compare against it, for example newoermodi == 2 && Result == 0 in the projects callback, or newormodi == 0 to decide whether the key field is editable. The meaning lives only in people's heads and in one comment.

I want one named type for these codes, MuvFajta, with New, Modi and Torol mapped to 0, 1 and 2. Every literal becomes a member of it. The service signatures still take short, and the fields such as newoermodi are short as well, so each use has to be cast with (short)MuvFajta.X. I could change the service contracts and the fields to take the enum directly. That would touch the generated client and the server side, though, and would widen a readability cleanup into a wire-format change. I keep the casts for now.

One subtle point is the conditional. In (short)(dt == null ? MuvFajta.New : MuvFajta.Modi), both branches are now enum values, so the cast applies to the enum result. The numeric values must match the old literals exactly, which means the enum has to be declared with explicit 0, 1, 2 and not depend on declaration order by accident. Return-value handling does not change. The bank delete still checks == 0, and the partner delete still checks res == 1 and res == 0. I leave those untouched because they are service results, not operation codes.

The same substitution has to happen in all the other master-data windows, and the explanatory comment in the denominations window can then point to the enum. The other calls outside these windows still need a check for stray numeric codes. A test should confirm that (short)MuvFajta.New, Modi and Torol equal 0, 1 and 2. A quick run of insert, modify and delete in one window would confirm the service behaves as before.